Spreadsheet market-data requests sometimes fail to subscribe. When a new request's text happens to appear inside an existing combined request string, for example as part of a longer symbol, it is treated as a duplicate and never sent. Only exact duplicates should be skipped.

Today the duplicate check is a plain substring search. For futures it is currMarketRequestStr.IndexOf(marketRequestStr) < 0, and for options it is the same test on currMarketRequestStr_Option and marketOptionRequestStr. The general request string probably holds several request texts separated by semicolons. So any new request whose text is a fragment of an earlier, longer entry gets a match and skips SendData. That leaves the instrument unsubscribed even though nothing was actually requested for it.

I want the check to match whole entries only, and I'll keep it a one-line condition. I wrap both the accumulated string and the candidate in leading and trailing ";" before searching. That way the first and last entries match the same way as the middle ones, and partial overlaps no longer count. Splitting into a set would also work, but it is heavier. The delimiter choice only holds if the code that builds these strings really joins entries with ";" and adds no spaces. I still need to check that, along with how empty strings behave. With an empty current string, the padded form is ";;", so a non-empty request is still sent.

A test should show that a request that is a prefix or suffix of an existing entry gets sent. It should also show that exact repeats in the first, middle and last positions are still skipped.